The OKPO organization list test only checks deleting an organization that was already saved and reloaded. It should also cover the case where an entry is added and then deleted before the first save, so that entry is never written to the database. The report grids have had rows that came back after being removed, so this path needs coverage.

Right now `OkpoWindowAddsEditsDeletesAndSaves` adds 100, 200 and 300 and checks the duplicate-code message for 100. It saves, opens a fresh `OkpoList`, renames 200 to 250 through `Apply`, and deletes 300 there. By that point 300 is a stored record. The harder case is never exercised: deleting a row whose item was only just added to the bound list. In the report panel, Mono's `Rows.RemoveAt` leaves the removed row's item in the bound list, and that item comes back on save. The OKPO window binds its grid the same way, so the same could happen there. Whether `Delete` in the OKPO window already handles this still needs a look.

I'll move the `Delete` call for 300 to before the first `SaveOrganizations`, keeping the same lookup through `gridOkpo` rows and `DataBoundItem`. I'll rename the test to say it deletes unsaved entries. The reopen, the edit of 200 and the second save stay as they are. The final state should still lack 300, so the saved-list assertion probably needs no change. The test then pins down that an unsaved deleted entry never reaches the database.